The wallet web view screen still sits in the old Quatetec.BotWallet namespace and reaches shared state, message boxes, text helpers and feature checks through the old Quatetec entry points. The rest of the app is moving to the Galvira namespaces and the new App, Main, MsgBox and Txt APIs, so this screen no longer fits and probably will not build against them. It should live under Galvira.BotWallet and behave as before: it shows the current wallet object, follows links to their target, titles the action bar, binds message boxes on resume, and offers editing only when allowed.

Right now the activity takes its state from Quatetec.Main.MainState. It shows the edit button only when Quatetec.MainBase.KeychainInfo is set and AppBase.AppBase allows the KeychainImportExport feature. On resume it binds message boxes with MsgBoxImpl.SetContext and passes AppBase.AppBase.Singleton.Caption. It titles the action bar through Quatetec.Util.Txt.GetFavTitle, which takes only the object name. When the current object is a WalletLinkObject, it replaces it with LinkTarget and assigns that directly.

The other screens are already moving. The OAuth activity and the folder dialog switch to MsgBox.SetContext(this) and Text.Get, and the OAuth activity also to App.Singleton. A new static Main class in the Galvira namespace holds MainState and KeychainInfo. This file has to follow, or it keeps pointing at types that are going away. So I move it into Galvira.BotWallet and import Galvira.Util, Galvira.BranoRel.Model, Galvira.Forms and Galvira.AppBase. I also keep using Quatetec, because KeychainInfo and related keychain types still live there. Inside Galvira.BotWallet, Main resolves to the new Galvira.Main, so I drop the fully qualified prefix rather than writing Galvira.Main everywhere. MsgBox.SetContext no longer takes a caption, probably because the message box layer now finds it itself.

Three spots need more than a rename. First, the edit button check becomes Main.KeychainInfo plus App.IsFeatureAllowed. The feature enum in App has no KeychainImportExport that fits here, so I use App.Feature.EditEntry. Second, LinkTarget on the new model probably returns a broader type than WalletObject, so I cast it back where the resolved object is returned. A link whose target is not a WalletObject would now throw there, so I want to confirm what LinkTarget can return. Third, Txt.GetFavTitle in the new Util wants a context as well as the name, and I pass the activity. The comment in _UpdateView says the current object is not checked for null there, and that stays as it is. I also update the OnCreate doc comment to refer to Main.MainState.

A test should cover these cases. The edit button is Visible only when Main.KeychainInfo is non-null and App allows EditEntry, and Gone in every other case. A current WalletLinkObject resolves to its target before the URL and title are read. The action bar title comes from GetFavTitle with the object name. After OnResume, message boxes come up in this activity. The other activities that construct Galvira.BotWallet.CustWebViewClient also need a look, to confirm they compile against the new namespace.